When a building's blocker wall has more than one door trigger in front of it, only one doorway ends up open. The second door's hole is cut from the original mesh, and that undoes the first cut, so the player hits a wall at one of the entrances. Every doorway in the same blocker should stay clear at once. This matters because shops and houses with two entrances are otherwise half unreachable.

Right now the hole-cutting routine always reads the MeshRenderer and MeshFilter from the collider's own transform. The first doorway builds a carved copy named "Calvotia_" plus the blocker name plus "_hueco", hides the original renderer, and puts a MeshCollider on what is left. When a second door in the same blocker comes through, the routine carves the untouched original mesh again. That makes a new copy holding only the second hole, so the first doorway is probably filled back in by it, or at least conflicts with it.

My fix is to look first under the shell for an existing carved copy of this blocker. If one is there, I cut from its renderer and mesh instead of the original, so the holes add up. Once the new copy exists, the old one has to go, or two overlapping meshes with colliders would remain. I destroy it after its renderer is hidden and recorded in st.HiddenRenderers. When there is no earlier copy, everything stays as it was. I could instead gather all door boxes and cut them in one pass, but that would mean reworking how Activate visits doors. Chaining the cuts keeps the per-door routine.

The test gets a second IntObj trigger 1.8 units away along x. It checks that Doors now counts 2, and that no triangle centroid in any "_hueco" mesh sits below 2.2 in y within 0.6 in x of either door. The deferred Destroy may leave the old copy around during the test. Even then its centroids near the later door should fail the check, so the assertion still fails without the fix.